Exporting a card to PDF produces nothing useful at the moment. The PDF export hands back an empty document whichever side is asked for, so the saved file has no pages and no picture of the card. Export should work for the front ("F"), the back ("B"), or both ("BOTH", front page then back page). Each page should be the card side's real size in millimetres and show the side at print quality. An unknown side value, or any failure while building the document, should give no document at all rather than a broken one.

Right now GET_Adobe_Document ignores its arguments and returns a new, empty PdfSharp document. Callers get something that looks like success but has no pages. Nearby, GET_IMAGE already renders a side to a Bitmap at a chosen DPI and returns null when it fails. The natural fix is to build the PDF on top of that renderer, not to write a second drawing path for PDF. Drawing the controls straight onto XGraphics would mean copying every element's paint logic, and the two outputs would drift apart.

The plan is to map Which_Side to a list of sides: "F" or "B" gives a single side, "BOTH" gives front then back, and anything else returns null before a document is created. For each side I pick S1 or S2 and render it through GET_IMAGE. I pass PNG, AntiAliasGridFit and 300 DPI so that text stays sharp on paper. If either the panel or the bitmap is null, I dispose the document and return null, so a half-built PDF never leaks out.

Page size comes from the panel itself. The sides are the 100% zoom copies, so Width and Height in pixels divided by 3.7795276641845703 px/mm gives millimetres, and XUnit.FromMillimeter turns that into the page size. The tests probably build card sizes with the same 3.7795276 factor, so the pages should land on real card dimensions such as 74 × 105 mm. I write the bitmap into a MemoryStream as PNG, dispose the bitmap, rewind the stream, and load it with XImage.FromStream. Then I draw it stretched over the whole page, using the page's Width.Point and Height.Point. The XImage and XGraphics sit in using blocks. A catch-all disposes the document and returns null, matching the null-on-failure style of the other helpers.

A test should check the page count: one page for "F" and "B", two for "BOTH". It should check that each page's size in millimetres matches the matching side's size divided by px/mm, within a small tolerance. It should check that an unknown Which_Side returns null. It would also be worth checking that a missing S2 with "B" or "BOTH" returns null. Callers that save the document probably need a look to confirm they handle a null return.